The firmware test only ever calls UpdateFirmware with an empty string, so it never checks that passing an explicit file path installs that exact file. It also downloads a single version before updating, so a device that simply installs whatever was downloaded last would still pass. The test should have two versions on disk at update time, with the older one downloaded last. Updating by the newer file's path must leave the device on 1.10.0 and report it as up to date. The cancelled-download checks should still hold.

Right now the firmware test downloads the latest version and waits for the download Completed event and an in-progress event with a percentage strictly between 0 and 100. It reads the 1.10.0 file and asserts there is no 1.9.5 file. Then it calls UpdateFirmware(string.Empty), waits for the update Completed event, and checks that the stub reports fw 1.10.0 and that CheckForFirmwareUpdate returns Firmware_UpToDate. Only after that does it start a 1.9.5 download, cancel it, and check the cancellation.

The gap is that the empty-string update and the single prior download both point at the same file. Whether UpdateFirmware respects its path argument or falls back to the most recent download, the result is 1.10.0 either way. To tell those apart I want 1.9.5 fully downloaded after 1.10.0, and then an update that names the 1.10.0 path through GetFirmwareFilePath("1.10.0"). If the stub ends up on 1.10.0, the path was honoured.

That means the cancel scenario has to come first. It expects GetFirmwareFilePath("1.9.5") to be null after cancelling, and CancelFirmwareDownload to return No_Information on a second call. Both only make sense while no 1.9.5 file exists, and later in the test one will. Running it at the start keeps those assertions meaningful. The old standalone null check for 1.9.5 after the latest download can go, because the cancel block already covers that.

The second download needs its own event source. The shared progress recorder already holds a Firmware_Download Completed event for device 21 from the 1.10.0 download. Waiting on it again with the same predicate would probably be satisfied by that old event immediately, and the test would race ahead before 1.9.5 is on disk. So I'll subscribe a fresh Recorder<FirmwareUpdateProgressEventArgs> to Stub.Service.FirmwareUpdateProgressInput just before DownloadFirmware("1.9.5"). Its Completed event can then only come from this download.

For the update I can keep waiting on progress, since no earlier Firmware_Update Completed event exists there. The in-progress percentage check should stay attached to the first download. The test should pin down four things: the cancel path works on a clean slate, both files exist when the update starts, an explicit path overrides the later download, and the device then reports itself up to date. The SDK raises events via Task.Run, so the stub's static setup should also raise the thread-pool minimum. That keeps these waits from being starved when several event tasks are queued.